Some local variable names in the multi-station scan code are misleading. In the routine that resolves scan file paths, a variable called `size` actually holds the station's list of scan names. Elsewhere, abbreviations like `selStations` hide what the list contains. This makes the selection and path-lookup logic harder to follow and review. The names should say what the values really are, and behaviour should not change at all.

In the block that processes `StationScansSelectionMap`, the keys of stations with at least one selected scan are collected into `selStations`. That list is then checked for being non-empty and used twice: once to count scans and update progress, and once to build the `filesTransformation` dictionary. The comment explaining why `scansCount` is above zero also names it. I'll rename it `selectedStations` everywhere it appears, including that comment, so the comment still matches the code. In `GetScanFilePaths`, `GetScans(stationIndex)` returns a `List<string>` of the station's scan names, yet it is stored in `size`. The later `size.IndexOf(scan)` then reads like a numeric operation. Calling it `stationScanNames` makes the lookup of each requested scan against the station's own scans obvious.

This is a pure rename. Conditions, the `-1 != index` check and the loop order all stay as they are. The neighbouring files in this module get similar cleanup, such as fixing `totalScanes` and inlining throwaway `log` strings, so this fits the same pass. Since the renamed names are all locals, nothing outside the method needs updating. No new test is strictly needed. Existing tests covering selection, progress and scan path resolution should pass unchanged, and a build confirms there are no leftover references to the old names.